The per-cue mix table in the Sfx node and its distance-falloff setup borrow three constants whose names describe unrelated things: a delay-free range, a whiz-to-shooter range and a choke duration. A reader can't tell what reach or volume-bump window a cue actually has. Anyone who retunes one of those other behaviours would also silently change how far many sounds carry, how quickly they fade and how fast repeats are choked. The sound tuning should stand on its own, with each cue's values readable in place and today's audible behaviour kept exactly as it is.

The mix table maps each SfxCue to a Mix of three numbers: a volume offset, a reach and a short time window. Most entries use plain literals. A handful instead reference DelayFreeRange, WhizShooterRange or ChokeSeconds. HitDull, BulletSnow, HorseSnort, ArrowHit and the default arm use DelayFreeRange as their reach. MagOut, MagIn, BrassSoft and CrossbowSpan use WhizShooterRange. BulletImpact and AcidSizzle use ChokeSeconds as their third value. Further down, the voice setup computes UnitSize as the cue's Reach multiplied by ChokeSeconds, floored at 1.

The names point at other concerns. A range where something is delay-free, a distance for a bullet whiz relative to the shooter, and a choke duration have nothing to do with how far a magazine click or a horse snort can be heard. The coupling is accidental. If someone changes the whiz threshold for gameplay reasons, the reload sounds quietly change their MaxDistance. If the choke window changes, every voice's UnitSize above the floor of 1 changes, and with it the whole falloff curve. Nothing near those constants would hint at that.

I'll replace each borrowed reference with the literal it stands for: 30 for DelayFreeRange, 15 for WhizShooterRange and 0.12 for ChokeSeconds. For ChokeSeconds, the existing comment above the UnitSize line already confirms the figure. It says a reach of 400 gives 48 and a reach of 8 gives 0.96, which is exactly reach times 0.12. For the two range constants, I still need to check their definitions to confirm they are currently 30 and 15, so the audible result doesn't shift. The point is a pure decoupling, not a retune.

The alternative would be new, properly named constants for the sound side, such as a default cue reach or a falloff factor. The table itself argues against that. Every other cue carries its reach and window as bare literals, many of them repeated values like 35, 45 or 0.10. A named constant for just two of those numbers would be inconsistent and would imply a shared meaning the cues don't really have. Literals also let each cue be retuned independently later, which fits how the table is used. The UnitSize factor is the one spot where a name might help. But it is a single use, and the comment right beside it already explains the arithmetic in terms of 0.12, so the literal keeps the comment and code in step.

A few edge cases are worth care. The default arm of the switch covers every cue without an explicit entry, so its reach has to stay exactly the same or many unlisted sounds would shift at once. The Mathf.Max floor of 1 on UnitSize stays, so short-reach cues like RoundIn or BowNock still clamp to 1. After this, the three constants may no longer be referenced from this file. I should check whether they are still used elsewhere before deciding whether they stay; their owning features presumably still need them, so I won't touch their definitions here. The comment on UnitSize needs no edit.

A test should pin the values behind the table. For the affected cues, the resolved Mix should have reach 30 for the former DelayFreeRange entries and the default arm, reach 15 for the reload, brass and crossbow-span cues, and a window of 0.12 for BulletImpact and AcidSizzle. A second check should cover the voice setup, asserting UnitSize is 48 for a reach of 400 and 1 for a reach of 8, as the comment states. Ideally these assertions would not read the old constants, so a later change to them cannot leak back into sound behaviour unnoticed.